Tapping this picker-style field can stack several list dialogs: one quick double tap opens two, and after the renderer is set up again one tap can open duplicates. Disposing the renderer can also crash when no native control exists. Each tap should give at most one open list.

Right now the renderer subscribes Control_Click to Control.Click each time its setup block runs (the one that sets padding from ApplyLeftPadding). If that block runs more than once on the same control, the handler stacks and one tap fires it several times. Control_Click always builds a new AlertDialog, so even a single subscription lets a second tap open a second list over the first. Dispose also dereferences Control with no null check, so tearing down a renderer whose control was never created throws.

Unsubscribing just before subscribing keeps it to one handler without tracking extra state. A guard at the top of Control_Click that returns while _dialog is non-null blocks the second dialog. I still need to confirm _dialog is reset to null when the dialog is dismissed or an item is picked; otherwise the picker would never open again. A test should check that one tap gives exactly one dialog and a repeat tap gives none, that reopening works after the dialog closes, and that Dispose with a null Control does not throw.